The treasure panel slides in from a starting offset that is hard-coded as 1280 rather than derived from the panel's own design height. If the design resolution changes, the slide-in starts in the wrong place. The animation should always follow the configured planHeight.

The treasure screen opens a GUI group at a y position of -1280 + planHeight * indexT.LackTime(). As LackTime runs, the group slides down toward the screen. The literal 1280 only matches when planHeight happens to be 1280. Any other height leaves the panel stuck partly off-screen, or makes it overshoot at the end of the animation. The shake rectangle in the other partial UI file had the same literal duplication, and it is being switched to planWidth and planHeight too. So the fix here is to use -planHeight, which keeps the offset and the slide distance tied to one value.

I keep the formula's shape and the time factor unchanged. Only the constant is replaced, so behaviour at the current height should stay the same. The child rects inside the group, such as 14, 382 and 173, 309, are design coordinates relative to the group. It is worth checking whether other groups in this file hard-code 1280 or 720. A test should pin down that the group's y is -planHeight when LackTime is 0 and 0 when it is 1.